The constructor that rebuilds a certificate verification result from its XML form uses throwaway names for its locals: p1, p2, ccs, cs and x. A reader has to trace each one to tell the top-level parser from the one scoped to a nested block. They also have to work out that the loop variable is a single item of that block. The sibling revocation result constructor is written the same way. I want the local names to say what they hold so the parsing is easy to follow. Behaviour, the XML format and the resulting fields must stay exactly the same.

The constructor builds one SimpleXmlParser over the whole document and reads status, certificate and verification-date from it. For the sections, it makes a second parser over the content of one block at a time: ca-certificates, then errors, then ca-certificate-revocation-results. Each pass collects the inner tags into an ArrayList and walks it. Those locals are called p1, p2, ccs and cs. The converted CA certificate is x. Nothing is wrong with the behaviour. The names simply carry no meaning, and the existing comment has to explain why the inner parser exists at all.

I'll rename p1 to parser and p2 to sectionParser, since it is always scoped to one section block. ccs becomes items, cs becomes item, and x becomes caCertificate because it is about to be added to caCertificates. I considered giving each section its own freshly declared parser and list, such as errorParser and errorItems. The code deliberately reuses one parser variable and one list across the three sections, though, and splitting them would change the structure rather than just the names. One generic pair that is reassigned per section matches what the code does now. It also keeps this a pure rename.

I need to make sure no rename collides with a field. The class has fields certificate, caCertificates, errors and certificateRevocationResult, so caCertificate, in the singular, is distinct. The local content inside the inner scope block stays as it is. Every call keeps its tag name and its boolean argument exactly. That includes the false used for the CA certificate tags, which are read only inside the ca-certificates block because the outer certificate tag must not be picked up. The blank-content checks before building CertificateRevocationResult also stay unchanged. As a result, certificateRevocationResult is still left null for an absent or blank block, just as before.

The revocation verification result constructor uses the same p1, p2, ccs and cs pattern, plus aux for the revocation date in milliseconds. I'll rename those the same way, with aux becoming revocationMillis, so both constructors read alike. Its zero check that keeps MinValue as the sentinel must stay untouched. It is probably worth searching the project for other parsers written in this style, but I won't widen the scope beyond these two constructors now.

Since this is a rename, the useful test is a round trip. Feed a document containing a top-level certificate, several CA certificates, verification errors, and a mix of blank and non-blank revocation result blocks. Then check the status, the local-time verification date (1000 ms should give 00:00:01 UTC on 1970-01-01), the CA certificate count (excluding the outer certificate), the error count, and that blank revocation blocks are skipped. For the revocation result, a revocation-date of 0 should leave the date at its default.